Several test helpers each carry their own copy of the arithmetic that turns a world position under an orthographic camera into a screen pixel for simulated touches. The copies are duplicated and easy to let drift apart. The tests should share one conversion and one way to press a button they already hold.

Run.Press currently finds the button by name, then works out the pixel itself. It subtracts the camera position, divides by a unit of 2·orthographicSize/Screen.height, and offsets by half the screen. OnlineTests has a private Touch that does the same sum on a ButtonController it already holds. DebugConsoleTests does the same sum again, multiplying by pixels-per-unit with its own camera. I'll put the conversion in TestWorld as ScreenPoint(camera, world), taking the camera as an argument because the debug console uses DSys.Instance.camera and not Camera.main. Run.Press then gets an overload that takes a ButtonController, and the string version calls it.

Touch pressed for 2 frames and then stepped 1 more after release. OnlineTests can call Run.Press(button, 2) instead, but I still need to check that Press's step after release matches the old Touch. Dividing by the unit and multiplying by pixels-per-unit are equivalent, so existing tests that tap the same buttons should pass unchanged. That is the check worth making.